The track list code reaches a track's display name by casting the TrackInfo pointer to sbyte* and adding a hard-coded 16 bytes. This happens when populating the list view from selected files, from a loaded simulation and from a URL, and again when a label edit is written back with strncpy. The magic offset is fragile: nothing ties it to the TrackInfo layout, and a wrong value would silently read or overwrite other fields. The name should be reached through a named field so the code says what it means. Behaviour must not change: the name is still decoded as ANSI, and an edit still writes at most 255 bytes.

Right now every place that touches a track's name works on raw memory. It casts the TrackInfo* (or an untyped element of tracks->elements) to sbyte*, adds 16, and either builds a managed string from the null-terminated bytes there or strncpy's an edited label into that spot with a limit of 255u. The comments even spell out "byte offset 16". That offset only means something if TrackInfo keeps exactly its current layout, and the compiler cannot check it. Config access elsewhere has the same problem, with offsets 4708 and 6756 used for the initial directory and the startup simulation.

I'll give TrackInfo a `name` field of sbyte at the offset the code already assumes. I'll keep it as a fixed buffer rather than a managed string, because the struct is shared with native code through MPCreateTrackWithUrl and AEArrayAddElement, and its layout has to stay the same. Then new string(track->name) and strncpy(track->name, ...) compile to the same address as before. For elements of the loaded array, which are void*, I'll cast to TrackInfo* first. I'll also remove the offset from the comments, including the AfterLabelEdit summary. I probably also want to name the config fields `initialDirectory` and `startupSimulation` and update the helper that reads names back in the test code, so that no literal offsets are left anywhere.

The risk is the struct definition itself. The field must land at exactly 16, so I need to check the preceding fields, packing and the buffer size against the 255-byte copy limit. A test should load tracks and assert that the names read through the field match the list view item texts, as the existing helper does. A second test should edit a label and confirm that the stored name changes while the neighbouring fields stay intact.